Reopening the dashboard keeps piling up open database sessions, because each chart load leaves its connection open. Separately, when the data export fails, the user gets no feedback at all. Loading charts repeatedly should leave no connections behind, and a failed export should tell the user why.

Two of the chart loaders open `conn`, fill `dt` through an adapter inside a using block, and then go on to read rows without ever closing the connection. The using disposes only the adapter, so every time the dashboard is shown another server session stays open. Closing `conn` right after the fill, before the rows are read, is enough. The table is already filled by then, and it matches how the rest of the method reads from `dt` instead of the connection. Wrapping the connection itself in a using would work too, but it reshapes more code than the leak needs. I still need to check whether other loaders in the file have the same pattern.

The export has a bare `catch {}` that swallows every failure, so the user sees neither the success box nor an error. I'll catch `Exception ex` and show `ex.Message`. A test should count server processlist sessions, load the charts a few more times, and assert the count is unchanged.